A compress step whose file options contain curly braces, for example an exclude mask like {old}*, cannot be loaded and described: building the step's visual description fails instead of producing text. Users should be able to put braces in masks and see them verbatim in the description, and the step should load, describe and save back unchanged like any other compress step.

In the compression activities, the describe code builds the file-options text with GetFileOptionsVisualDescription and the attributes text with AttributesBinder.GetVisualDescription. It then hands that finished string to sb.AppendFormat as the format string, with no arguments. Any brace in user data, such as EXCLUDE="{old}*", is read as a placeholder, and a non-numeric one like {old} probably makes the formatter throw. Decompress has the same pattern for its file options. The fix is to use plain Append wherever the text is already complete. I could escape the braces before formatting, but nothing here needs formatting, so that only adds risk. Calls like AppendFormat(R.ActivitySDCompressionDecompress, binder.ArchiveFile, binder.Destination) stay as they are, because user values go in as arguments and are not parsed.

To pin this down, I add EXCLUDE="{old}*" to the compress case of the StepLoadsDescribesAndSavesBack data. The round trip then checks that describing no longer throws and that the attribute is saved back intact.